Two places in the service disagree with the values they are supposed to mirror. The JSON form of the Sysman data does not carry the per-GPU payload that the structured form has; it appears to serialize the pending asynchronous operation instead of its result. The ALS startup probe also does not reliably match what the system-data query reports for the same sensor. Callers that read the JSON, or decide at startup whether ALS is available, need the same answer as the direct queries.

The structured Sysman data already has the right contents in the existing test: for device 3E92, the memory payload at index 0 reports 2 channels and 16 GB. The JSON path through `SysmanManager.GetSysmanData()` is probably built from an async call that is never awaited. If so, Newtonsoft would write the Task object's own properties instead of the payload. Whatever the cause, the fix has to serialize the awaited result, not wrap it. I would rather unwrap the result where the JSON is produced than make callers parse a Task shape, because the JSON is the contract other consumers read.

For ALS, `GetSystemData` with the ALS GUID returns "1" when `LIGHT_SENSOR_LUX_FILE` points at a lux file and "0" once the variable is cleared. The startup probe, `AlsSensorAvailability.AlsSensorAvailableAsync`, should follow the same sensor source. I still need to check how the probe finds the sensor today and whether it caches an earlier answer. A cached answer would hide the change once the variable is cleared. The DisableAlsLace registry setting also turns the query to "0", but that is a feature switch, not a missing sensor. So I only tie the probe to the sensor-present and sensor-cleared states, not to the lace setting.

The tests extend the existing ones rather than adding fixtures. The Sysman test also reads the JSON and walks SysmanAllPayloads, then 3E92, then SysmanMemoryPayload index 0, expecting NumChannels to be "2". The ALS test asserts the probe is true while the lux file is set and false after the variable is cleared, next to the matching `GetSystemData` checks. The test file needs the L0Sysman and SystemInformation namespaces imported.